Every modifier device hard-codes the literal 32 for its name and comment lengths. It appears in binary block reads, in binary block writes, and in truncation when parsing a properties string. The same number is repeated across many device classes. That makes the fixed string slot width easy to get out of step between read and write, or between devices. We want the width stated once and shared, with identical on-disk and parsed behaviour.

Today each modifier device's ReadBlock calls Binary.ReadString with 32 for both m_zDeviceName and m_zDeviceComment. WriteBlock calls Binary.WriteString with 32 for both. The properties-string parser cuts each value with Stringx.Left to 32. Comments in several devices say the block layout depends on these being fixed 32-character slots, and one device describes its block as two 32-byte strings, an int and 12 bytes of padding, 80 bytes in all. So the number is part of the file format, yet nothing ties the reader to the writer except everyone typing the same digit.

I will use two named lengths, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, at every one of these call sites, including the device that goes through FileIO.Binary. I keep the name and comment separate instead of one shared constant so each field says what it is. Both must still equal 32, or existing files stop loading and the FILE_BLOCK_SIZE and FILE_BLOCK_PADDING figures no longer add up. They probably belong in BModifierDevice or wherever all these devices can reach them. I still need to check that every device sees them unqualified, and to catch any stray 32s in devices I haven't touched. Other fixed widths, such as the 256-character brush filespec, stay as they are.

A test should check that a block written by each device reads back unchanged and that its byte count is still FILE_BLOCK_SIZE. It should also feed a name longer than 32 characters through the properties string and confirm it comes back trimmed to 32.